Building the generic filter replaces the stored search text with its parsed form, so every later call parses text that was already parsed. Across the library's filter classes, the stored text should stay as the user typed it, and each build should parse it exactly once.

Right now, when _genericFilter is non-empty, the method writes FilterParser.Parse(_genericFilter) back into the field and then formats the Descricao LIKE clause from it. The next call to the same method parses the output of the earlier parse. If Parse changes the text at all, for example by escaping characters, the result probably drifts further with every call. The field also no longer holds what was entered. The simplest fix is to keep the parsed value in a local, genericFilter, and use it in the format call. I prefer this to adding an "already parsed" flag, because it keeps the field as the one source of truth.

The same pattern shows up in the other filter builders, including EspeciesTiposVeiculo, AplicadorRevestimento, DocumentoInspecao, NaoConformidade, Relatorio and DadoRncCiv. They need the same change. A test should build the filter twice and check that both outputs match. It should also check that _genericFilter still holds the original input after the build.